The test setup waits for the background sound synthesis by running engine frames in a loop until the log says the sounds are synthesized. How many frames run before the tests start therefore depends on how fast the worker is. The runs need to be repeatable, so the frame count should not vary with worker speed.

Right now the setup turns off threaded blood and then loops: it checks the log for "sounds synthesized", calls EngineLoop.Frame, and sleeps 5 ms, giving up after 60 seconds. Each pass through the loop runs a frame, so a slow worker means many frames and a fast one means few. Game state differs between runs before the first test begins, and that defeats the goal the comment states. The setup needs to wait on the worker without stepping the engine.

My plan is to run a single frame, which probably starts the synthesis. Then I look up the Sfx instance and read its private synthDone field through reflection, sleeping on the wall clock with the same 60-second limit until it turns true. After that I run frames until the log line appears, capped at 10, so the bank gets taken up on the main thread. Reflection is brittle if someone renames synthDone, and it returns null if no Sfx exists after the first frame; both still need a look. A test should check that the log line is present and that the number of frames run is the same from one run to the next.